The growth logic in the generic Buffer class is hard to follow because two fields are misnamed. `_bufferCursor` looks like a read/write position, but it only counts growths to decide when the chunk size doubles. `_initialChunkSize` suggests a fixed starting value, but it keeps doubling as the buffer grows. I want both fields renamed so they say what they hold, and the behaviour must stay exactly as it is, so that later changes to the growth code are safer.

The constructor sets the chunk size to the caller's value or 1024 and rents the first array from `ArrayPool<T>.Shared` with that size. On growth, the code increments `_bufferCursor`. Once it exceeds 1, it doubles `_initialChunkSize` and resets the counter to zero, so the chunk size doubles on every second growth. It then works out `(size + chunk) / chunk` chunks, rents that many times the chunk size, and copies the live `_count` items from `_offset` to index 0 of the new array. The logic is fine, but the names mislead. In a class that also has `_offset` and `_count`, "cursor" reads as a data position. "Initial" hides that the value changes over the object's life. I'm renaming them to `_growthCount` and `_chunkSize`.

This is a pure rename, so I'm deliberately leaving the doubling cadence, the rounding formula and the rental calls untouched, even where they could be tidied. Mixing behaviour changes into a rename would make it harder to review. I'll search the rest of the class, and any subclasses that use the protected members, for other uses of the old names. Those are private, so probably nothing outside needs to change. The misspelled `initalChunkSize` constructor parameter is part of the public signature, and renaming it could break named-argument callers, so I'm keeping it. Existing growth tests should pass unchanged. If none exist, a test should check that rented sizes and preserved contents stay the same across several growths.